The export code that builds the per-user app usage table has a local dictionary with an unclear name, `ekeyValuePair`. It holds one row: user name, total instances, total launches, total usage duration and average usage duration. The odd name makes the loop harder to read. Sibling export routines have the same problem. The row variable should get a name that says it is one table row, with no change to output.

Right now, each time the loop has room left on the page, it makes a new `Dictionary<string, string>` named `ekeyValuePair`. It fills the five columns, keyed by the `WebServiceStrings.XDConsoleDao_Export_*` headers. The user name goes through `ChartHelper.VerifyAndReturnString`, the counts are formatted with `CultureInfo.CurrentCulture`, and the two duration strings are already formatted. The dictionary is then appended to `appUsageStatsPageWise`. The name `ekeyValuePair` is unclear and is misleading, because the object is a whole row, not a single pair. I'm renaming it to `record`. The server OS VM usage export builds the same kind of row under `tempDic`, and I'm giving that one the same name so the export routines read alike. The same cleanup pass also gives clearer names to similar locals: `mMM`, `str` and `swimlaneImg`.

This is a rename of a local only. It is scoped to the loop body, so nothing outside has to change. The keys, the formatting calls, the fully qualified `System.Collections.Generic.Dictionary` type and the `heightLeft` accounting all stay as they are. I'm not adding a typed row class. The table image code probably consumes these dictionaries by header key, and changing that is out of scope. A test would export app usage before and after the rename and check that the rows come out identical, column for column.